Starting a game always tries to fetch map data from Overpass. That makes tests and offline runs depend on the network. A server config option to turn the Overpass fetch off is wanted. Each player should also record the time they connected, so "who joined first" can be decided from real timestamps.

Right now, when the owner starts a game, LobbyActor calls `_overpassService.FetchMapDataAsync` with the play area center and radius whenever the service is non-null. It stores the result in `Settings.MapData`. The tests build a server with `OverpassEnabled = false` and expect the game to start and assign roles without hitting the network. So the gate has to check `Settings.OverpassEnabled` as well as whether the service exists. I'm gating it here rather than making the service null in the constructor, because Settings is already what the actor reads per lobby. It probably needs a check that this flag flows from ServerConfig into the lobby settings.

Separately, when a player joins I set `ConnectedAt = DateTime.UtcNow` on the new Player. The host-handoff test expects the player who joined first after the owner to take over. That ordering should come from this timestamp rather than from dictionary order, and the Player model needs the property.

Tests should pin two things. A game starts with Overpass disabled. And the handoff goes to the earliest-connected remaining player.